When Windows runs with a non-English display language, dates in imported check data (and other QuickBooks list data) come out day-first even for users in the United States. The United States should always get month-first dates, whatever the UI language.

Right now the code reads RegionInfo.CurrentRegion.DisplayName once and compares it with the literal "United States" to choose between month-first and day-first output for each CheckRet date. DisplayName is localized, so on a machine whose UI language isn't English, a US region comes back under a differently worded name. The comparison then fails and US users get day-first dates. EnglishName doesn't depend on the UI language, so switching to it keeps the existing string comparison valid. A region-code check such as TwoLetterISORegionName would also work, but it would mean changing the comparison literal in every loader. EnglishName is the smallest consistent change.

The same DisplayName check is repeated in the other list loaders (invoices, sales receipts, QBCheckListCollection and more). All of them need the same switch, and their comments should say "English name" instead of "display name". A test should set a US region under a non-English UI culture and confirm a 5 March date becomes 03/05/yyyy. It should also confirm that a non-US region still gets day-first.